The messages for admin login and for granting admin rights have names that do not say what they do, and so does the per-client flag the server checks before admin-only actions. This makes the admin flow hard to follow and easy to break. The names should describe admin login and granting, with behaviour unchanged.

Right now the admin login command in NetWrapper, when the client is not yet admin and is networked, sends a packet of type RQusConvArray carrying the serialized argument. When a GRarrayConvert packet arrives, it sets `admin` and shows "Logged in as admin." On the server, NetBench compares the value against `gArray1` and sets `client.keepAlive`. It then checks that flag before PersistentDataNuke and other admin-only handlers. None of these names match their purpose, and `keepAlive` reads like a connection heartbeat, so a reader could easily misuse it.

I am renaming the existing enum members rather than adding new ones. That keeps their positions, so the values sent over the network should probably stay the same, though that still needs a look. The client, the server handlers and the flag field on NetBenchClient all have to change together. I also want to check that the server's password value moving to `serverInfo` matches what `gArray1` held. A test should show that a matching login produces the grant message and sets the local `admin` flag, and that admin-only messages still follow the server-side flag.